The thermal profile module no longer builds against the current thermal profile model. Its checks for high-resolution melt still use protocol-interface, segment-type and protocol-type names that the model does not offer now. It needs to compile again, and the HRM-related checks must still recognise HRM experiments and 0.2-resolution melt segments.

Two checks in this module use model names that probably no longer exist. The first takes the first plate's protocol as an IThermalProfileProtocol and loops over its segments. It returns true when a segment's Resolution equals 0.2 and its SegmentType is SegmentType.HighResolutionMelt. The second reads the first screen's OriginalProtocolType and accepts ProtocolType.HighResolutionMelt or ProtocolType.HighResolutionMeltAndPlateQuant. Other code that moves with this work uses new names for things it touches: IThermalProfileProtocolModel for the protocol, SegmentType.Melt for melt segments, and renamed enum members such as ProtocolType.QPCRdsDNABindingDye.

I want to change only the names and keep both checks as they are. The protocol local becomes IThermalProfileProtocolModel. The segment test compares against SegmentType.Melt, and the 0.2 resolution condition still singles out the high-resolution melts. The protocol-type test uses ProtocolType.HRM next to the unchanged HighResolutionMeltAndPlateQuant. I still need to confirm that HRM is the member that means plain high-resolution melt and that no separate HRM segment type remains. Tests should pin down that a melt segment at 0.2 is detected and one at another resolution is not. They should also check that the HRM and HRM-plus-plate-quant protocol types are both accepted.